The test data folder is located in two places: the Bench constructor, which loads the test certificates into the Mono stores, and the CertificateTests field that opens user1.pfx. Each works out its own path from the test assembly's CodeBase, so the knowledge that the runner loads a shadow copy and the data sits beside the original assembly lives in two copies. The folder should be located in one shared place, so any test can use it and a future fix applies everywhere.

Today the Bench constructor builds a local `data` string by combining the directory of `typeof(Bench).Assembly.CodeBase`, turned into a local path through `Uri`, with "data". It uses that string for the user1, user2 and other .pfx imports, for root.cer into My and Trust, and for other.pfx into AddressBook. CertificateTests repeats the same expression inline to load user1.pfx into `_ivanov`. The CodeBase choice matters: the assembly's own Location would point into the shadow-copy folder, where the data files probably are not, so the expression is easy to get subtly wrong in a third copy.

I'll lift it into a public static readonly field on Bench, `Data`, next to the existing static `Temp`. I'll give it a doc comment saying why CodeBase is used. A static field suits this because the path doesn't depend on any instance and is fixed for the whole run. It is computed once, before any constructor runs, and tests can reach it as `Bench.Data` without holding a Bench. A small helper method on each test class would just move the duplication around. Inside the constructor, every `Path.Combine(data, …)` becomes `Path.Combine(Data, …)`. The file names, certmgr arguments and their order stay as they are.

CertificateTests then loads `_ivanov` from `Path.Combine(Bench.Data, "user1.pfx")` with the same "test" password. Other test files might still build the path themselves and need a look. Behaviour shouldn't change, so the existing tests are the check: the certificate imports in Bench and the `_ivanov` load must still find their files when run under the shadow-copying runner.